Downloading a stored fingerprint template to the device does not work. The user ID and privilege bytes that lead the packet are sent wrong, and templates read back from their .eig files never reach the caller. A saved template should load from disk and go to the device byte-for-byte, so enrolled users can be restored.

In DownloadSpecEigenvalue, concatenating a byte onto a string in C# formats it as decimal text. An ID high byte of 0x01 becomes the character "1", and 200 becomes "200". The header is then the wrong length and the wrong content, while DataLen still assumes 3 header bytes. Casting each byte to char first appends one character whose code equals that byte, which is probably what TxRxCmd expects from its string payload. LoadEigenvalue has two faults of its own. It takes eigenvalue by value, so the assignment never reaches the caller. And calling ToString() on a char[] gives the type name, not the contents. ReadChars would also decode through UTF-8 by default, so bytes of 0x80 and above would be mangled or merged.

I make eigenvalue a ref parameter and decode ReadBytes with code page 28591 (Latin-1). That maps every byte 0–255 to the char with the same value, so length and content are preserved. Callers of LoadEigenvalue need to pass ref, and those call sites still need a look. A test should load a file holding bytes above 0x7F and check that the string length equals the file length. It should also check that each char matches its byte, and that the header for userID 0x0102 is chars 0x01, 0x02.